The Kaspi QR plug-in's background status check is fragile. If the bank answers a status request for a stored entry with no data, which happens for a payment it no longer knows, the check should leave that entry pending and still check every entry after it. Today it can fail and stop early, so other orders that the bank has confirmed may not be closed. Two more behaviours need pinning down. A delivery order must be billed by QR at its full sum and close with only the Kaspi payment. A refund above the available amount must fail, show the cashier the bank's message and leave the available sum unchanged.

In the poll callback, the test for ending an entry reads `state.Data.Status` directly. This happens both in the condition that marks the entry CANCELED and in the check that adds the error message. A status answer with no Data therefore throws there. That probably ends the whole pass, so entries later in storage are not checked on that tick. The interactive wait loops have the same weakness: they accept any non-null `state` as an answer and then dereference `state.Data.Status` after the loop. The timer is built with an immediate first tick before the field is assigned, so the `finally` that calls `timer.Change` may find it null on that first tick. `BasicReturn` reads `data.SbpReturnStatus` before its null check. These are fixed in the plug-in code. My part here is the test that holds them in place.

For the lost-payment case I add an `SbpData` entry directly to `KaspiSbpPlugin.Storage`. It points at a real open order and carries a `QrPaymentId` the fake bank does not know. I add it before `PaidOrder` runs. The assertion I want is that the later order still closes and the lost entry's `status` stays `OrderStatusEnum.NEW`. It must not become CANCELED, because with null-safe access "no data" is neither Error nor a closed order, and the entry waits for the next pass. Afterwards I pay the lost order with cash so it does not stay open. Otherwise the poller would keep querying the fake bank about it in later tests.

The delivery case needs a way to pay an already created order by QR. I split the bill, scan, confirm and wait-for-close steps out of `PaidOrder` into a `PayByQr` helper on the fixture, and `PaidOrder` calls it. The test creates a delivery order of 900 and adds a 300 cash payment. It then asserts that the Kaspi payment amount is 900 and that the closed order has a single payment of 900. That pins "billed at full sum, Kaspi payment replaces the others". I still need to check where the bill amount and payment set are built for delivery orders. I have not confirmed what happens there today.

For the refund above what is available, the test currently only waits for the task to finish. I change it to expect the task to fault with a `PaymentActionFailedException` inner exception. It should also show the popup "Ошибка: Доступная сумма для возврата: 1000" and leave `Available` at 1000. This guards the `BasicReturn` path now that the request counter resets only for a new return QR. A following 400 return should still succeed.